In English, a left-to-right language, the wallet screens come up with their right-to-left layouts. This happens on the gift cards, club points and credit cards pages and on their list rows. Under Hebrew the same screens take the left-to-right layouts. Each wallet page and each of its rows should use the layout that matches the app's reading direction.

Every wallet fragment and row adapter branches on AppShell.RTLDirection, but the branches are inverted. When RTLDirection is true they inflate the plain layout, such as walletGiftCards, walletClubPointsLine or WalletCreditCardsLine. When it is false they inflate the _RTL variant. The comment in the gift cards fragment even says so, claiming that "elsewhere in these screens" true picks the un-suffixed layout. That convention is simply wrong. I could rename the layout resources to match the code, but the suffix plainly means right-to-left. The minimal, readable fix is to swap the branches, so that true inflates the _RTL layout and false the plain one, and to correct both comments. This applies to the gift cards, club points and credit card line code. It is probably worth checking the remaining wallet pages and the credit cards fragment for the same inversion.

The wallet test runs in English, so it should assert that the screen dump lists @layout/walletGiftCards, walletGiftCardsLine, walletClubPoints, walletClubPointsLine and WalletCreditCardsLine. Each name should be followed by a newline so that the _RTL names cannot match the assertion.